In the word sub-string game, the last letter group is never chosen as the target word. The next pending group to show also never picks its last remaining entry unless only one is left. Every group should be selectable in both places so rounds are fair and varied.

Both selections use Unity's integer Random.Range, whose upper bound is exclusive. Passing LetterGroups.Length - 1 therefore makes the final element of LetterGroups unreachable as groupIndex. Passing LacatLetters.Count - 1 in SetLacatGroup likewise skips the last pending entry. When only one entry is left, the range collapses to Range(0, 0). That returns 0, which is why the single-entry case happened to work. The existing comments record this behaviour rather than justify it, so I read it as an off-by-one and not a design choice.

The fix is to pass the full Length and Count as the upper bound. Then every index from zero to the last one is reachable, and the misleading comments can go. I still need to check that LacatLetters is never empty when SetLacatGroup runs. With the corrected bound, Range(0, 0) would still give 0 and then fail on indexing, just as it would have before. A test should seed or repeat selection and confirm that the last group, and the last pending entry, each get chosen.